The OBMENEX bill list form's toolbar setup refers to the shared helpers through a short, partly qualified name, as other Model.BillList forms do. This is ambiguous or does not resolve the way the project now expects. The toolbar buttons for refresh, modify, delete, preview and exit should resolve to the shared common library without ambiguity, so that the form builds.

Right now InitButton in the OBMENEX list form calls CommonFun.BizToolBar.AddButton five times. It adds Refresh and Exit with MyRes icons and text, and Modify, Delete and Preview as ToolBarButtons entries bound to grdList. The bare CommonFun prefix depends on how the compiler resolves that name from inside Model.BillList.OBMENEX. Across the project the same partial names (CommonFun, GridTools, DataDB, UserSys) are being changed to start from CommonAll. That suggests the short form is probably ambiguous now, or points at the wrong place. I'll write CommonAll.CommonFun.BizToolBar.AddButton everywhere in this method.

I'm keeping the change small. I'm not adding a using alias or changing the namespace, because the other files use the fully qualified form too and one style is easier to read. The button order, arguments and the Click handlers btnRef_Click and btnExit_Click stay the same, so nothing changes at runtime. Other bare references in this form, such as GridTools in the double-click handler, need the same fix. A build of the project plus opening the form would confirm all five buttons still appear and work.